In the statistics service, the variable holding the gRPC reply for statistics cards by archetype and gameplay is called `caseResponse`. That name is misleading because nothing about it concerns "cases". Rename it in both the SelroRel and default branches so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Right now both branches of the `IsSelroRel()` check call `GetStatisticsCardByArchetypeGameplayAsync` with the same `RequestStatisticV4` built from `Archetype` and `Gameplay`. The first branch uses `_selrorelCardServiceClient` and the other uses `_cardServiceClient`. Each stores the reply in a local named `caseResponse`, then converts `Cards` with `ToList().ConvertToV1()` into `returnResult`. The name probably came from copying an unrelated call, and it suggests a meaning this reply doesn't have. I'm renaming it to the plain `response` in both places. The two locals sit in separate blocks, so the shared name doesn't clash.

I considered folding the two branches into one by picking the client first. That would change the structure, though, and this task is only a naming cleanup. I'm also keeping the comment about V4-to-V1 conversion as it is. There is no behaviour change, so existing tests should pass unchanged. The only real check is that the project still compiles and no other reference to `caseResponse` remains in this method.